When I redeem a dino token in the HUD, the success toast only says the token was used. The server reply (for example which timer started, how long it stays active, and the cooldown) is thrown away. I want the toast to show that result so players know what the token actually did.

Right now `TokenRedeem.Einsetzen` returns a tuple of error and result. The call site discards the second element with `_`. On success it always pushes the fixed text `I18n.T("dino.tokenUsed")`. The error path already shows "❌ " plus the message, and that part is fine. The test expects a success line that starts with the "dino.tokenUsed" text. After it comes the boost timer label, the "aktivNoch" remaining time and the golden cooldown, all joined with " · ". So the reply data has to reach the toast.

I'll capture the result as `erg` and pass it to a formatter, `TokenErgebnis(erg)`. I still have to write that formatter, probably on `Program`. I'm not building the string inline in the lambda. A separate helper keeps the enqueue call short and lets the formatter handle partial replies. It has to fall back to the plain "tokenUsed" text when `erg` is null or carries no timer, active-time or cooldown fields. The test should pin the exact joined success text for a heal redeem, plus the unchanged error toasts for 402 and 409 replies.